An auto-sized ChromeButton with a text label, such as "添加服务器", asks for less width than its painted content needs, so the label gets clipped or cramped. The preferred width should leave room for the full text between the left and right insets that painting actually uses.

The preferred-size code adds the text width, any icon and dot widths, Padding.Horizontal and 2. The comment I am adding says OnPaint leaves an inset of at least 6 before the content and at least 5 after the text. With the default padding, those painted insets are probably larger than Padding.Horizontal. That gap is the cause: the button is measured narrower than it paints.

For labelled buttons I will use Math.Max(6, Padding.Left) + Math.Max(5, Padding.Right) as the inset sum. This tracks the painting rule without forcing the minimums on larger padding. Icon-only buttons keep Padding.Horizontal, since they have no trailing text. I still need to check that OnPaint really uses these same minimums. A test should measure the label with TextRenderer, using NoPrefix and SingleLine, and assert that PreferredSize.Width minus 6 minus 5 is at least the text width.